Some production screens (for example the balance PLC, heat/lot and thermoelectric evaluation item screens) describe their grid type as GRID_TYPE_LIST, and the client does not recognise that name. These screens should open and behave as ordinary selection grids, like the other list-style names already do.

The GRID_TYPE enum holds only two real values, SELECTION = 1 and OBJ_CHILD = 2. Every other name is an alias: SEARCH, LISTVIEW, SELECTION_GRID, FRAME, EXPANDABLE and MULTIPLE_SELECTION map to SELECTION, and MD and NORMAL map to OBJ_CHILD. A name that is not in the enum probably fails when a screen's grid type is resolved by name, so any screen that says GRID_TYPE_LIST breaks. I will add GRID_TYPE_LIST as one more alias of SELECTION. That follows the pattern the enum already uses, and code that compares against GridType or switches on its numeric value will not notice any difference. I prefer this to special-casing the string wherever it is parsed.

One edge case is that ToString on a value with many aliases can return any of those names. I still need to check that nothing writes a grid type's name out and then reads it back expecting a particular one. The test should open each of these screens through the in-process boundary and confirm that no exception is raised. It should also confirm that a required field left empty is refused.